Prosperity support for a settlement currently rises as its daily growth rises between 0 and 2. A town growing at 1.9 gets nearly 40 support but one at 2.1 gets none. Weakly growing settlements should get more support than strong ones, and the tests should assert that.

GetSettlementProsperitySupport returns 50 at or below zero growth and 0 above 2. In between it returns growth × 0.5 × 40. That makes the middle band run the wrong way: support is 0 just above zero and climbs toward 40 near 2, then drops to 0 past 2. The helper should start at 40 and fall by 20 per point, giving (1 − growth × 0.5) × 40. At exactly 2 that gives 0, so it joins up with the "above 2" branch. Near zero it gives close to 40, below the 50 for zero or negative growth, so the ordering makes sense. The hunting-rights food rating has the same inverted form and gets the same fix. The doc comment also needs updating.

The existing test asserts 24 for North Town, whose growth is 1.2 at food 1 and security 60. Under the new curve that becomes 16. I'm renaming the test and adding a weak-growth case: at security 10, growth is 0.2 and support should be 36. That pins the slope and direction, not just one point. The security 150 (zero) and 50 checks stay as they are. The foreign-citizenship expectation uses this same prosperity term, so it drops from 65.667 to 57.667.